Effects misbehave around sound and replay. An effect with no resource path keeps its sound playing after it stops. An actor replayed through the time-and-loop Play overload no longer shows its object or plays its sound on the next SetShow. Stopping an effect should end the sound it started, and a replayed actor should behave like a fresh one.

Today Stop recycles m_gameObject and calls StopAudioSound only inside that branch. So when an effect has no GameObject, which happens when there is no resource path, the sound SetShow started is never stopped. Separately, Play(float, bool) calls Stop and sets the state to alive, but it leaves m_AudioPlayed and m_ObjCreated as they were. SetShow probably checks those flags, so a replayed actor skips both creating its object and starting its sound.

I'll move the audio stop out of the GameObject branch. I'll also guard it on m_AudioSource being set, m_AudioPlayed, and the state still being FX_ACTOR_STATE_ALIVE. Stop sets the state to FX_ACTOR_STATE_STOP, so a second Stop, or the Stop that Play calls first, won't stop the sound again. Stop also won't touch a shared AudioSource this actor never played on. Play(float, bool) will clear both flags.

Tests should pin down two cases. First, replaying an actor and calling SetShow brings back an active object with its voice playing. Second, an effect with no resource path has its voice stopped once its lifetime runs out in Update.